The public method for loading a scheme is spelled `LoadSheme`, and its parameter is spelled `sheme` in the helper that loads catalog sets. The misspelling turns up in every caller, it makes the API harder to find, and it looks careless. The method should be `LoadScheme`. Behaviour must stay exactly the same, and every call site must keep compiling.

At present `LoadSheme(SchemeInfo si)` handles a null info, loads the scheme, and swallows any load failure by returning false. The private `LoadCatalogSets(Scheme sheme, SchemeInfo si)` loads the shapes, stock-tool and content catalog sets, in that order, each only when its path is non-empty. The only problem is the spelling. I am renaming the public method to `LoadScheme` and the parameter to `scheme`. I am not adding an obsolete `LoadSheme` forwarder. The known callers are in this codebase: the migration code calls `SourceHelper.LoadSheme(sourceInfo)` and `TargetHelper.LoadSheme(targetInfo)`, and I am updating both. A shim would just keep the typo alive. I should still search the solution, and any scripts that call the method by name, for other uses. A compile error will catch code that references it, but reflection or string lookups would not.

Inside `LoadCatalogSets`, only the local name changes. The `GetCatalogSet` calls with `CatalogTypeFlags.Shapes`, `Stock` and `Content`, and the order they load in, stay as they are. While I'm in the caller file, I'll also collapse a temporary in the path-translation helper into a direct return. That doesn't change behaviour either. No new test is needed beyond the existing ones still passing. If a test exists, it should check that `LoadScheme(null)` still takes the null-info path and that the catalog sets still load in the same order.